When a saved game is continued, the steady population never starts sending techs after the waves are shot down. The restored save's discovered blocks are ignored when the population's presets are picked. A continued game should behave like a fresh one: once the waves are cleared, a steady-population tech should appear near the player.

On load, RestoreWorld brings back items, techs, name tags, waypoints and then calls Population.Load with the saved state. Nothing then rebuilds the current population from the presets whose blocks the save has discovered. The pool is probably left as it was before loading, possibly empty, so after the waves nothing spawns. So right after the Load call I rebuild the current population with RebuildCurrentPopulation. That keeps the choice of presets tied to the save's discovered items. Trying to restore the pool itself from the save would drift from whatever blocks are discovered. I also update the doc comment to say this. Separately, dispensers get a lowercase "dispenser" name, and the encounter tests' Near lookups change to match.

The new test plays the main game with automatic population and saves through the Escape menu. It quits, restarts the process and clicks Continue. It then chases and shoots down two single-enemy waves. Each wave counts as cleared once the enemy is no longer in the current population, not only once destroyed. Then it waits until the current population size is 1. It asserts that one tech from that population is between 50 and 150 units from the player, so it is a real spawn near the player and not a leftover or a far-off tech.